The calibration state-change handler returns from inside its lock, and the component build then sits in a bare, unconditional block that only works because of that early return. That flow is hard to follow. The handler should read clearly while still building the components exactly once.

Right now `CalibrationParameterOnVariableStateChanged` takes `_deferredBuildLock`. It returns early if `_deferredBuildQueued` is already set or if `AllParametersInitialized(_calibrationParameterCollection)` is false. Otherwise it sets the flag and falls through into an unguarded scope. That scope unsubscribes and queues the UI build. The block has braces but no condition, so a reader has to trace the `return` inside the lock to see why the build doesn't run on every state change. That is fragile if anyone edits the lock section.

I'll make the decision explicit instead. Under the lock I compute a local `buildNow`: true only when nothing is queued yet and every parameter is initialized. I OR it into `_deferredBuildQueued`, release the lock, and wrap the existing block in `if (buildNow)`. The check and the flag update stay atomic, and the unsubscribe and UI queuing still run outside the lock. A test should show that concurrent or repeated state changes trigger at most one build, and none until every parameter is initialized. Any code after that block in the method still needs a look, because the handler no longer returns early and that code would now run on every call.